In the UI test helpers, work done inside a dialog cannot open a message box. If the work presses a key that asks for confirmation, say F12 to register or F1 to close, the queued answer to that box never comes and the test hangs. Likewise, a failing assertion inside dialog work does not end the test cleanly. A test of the company-info master screen needs to register a company, reopen the screen, check the values and close it, answering the confirmations in between. Queued answers should handle boxes opened by earlier steps, and a failed step should close any dialogs still open and fail the test at its final check.

Right now each queued step is a single function that takes the top open form and returns whether it handled it. `Ticker_Tick` stops the timer, calls the step synchronously inside the Tick handler, dequeues it if it returned true, and then starts the timer again. `InDialog` wraps its work as one of these steps and calls `f.Close()` afterwards if the form is still visible. `Answer` enqueues steps that read `msgbox_text` into `Messages` and set the box's `DialogResult`.

The hang comes from running work inside Tick while the timer is stopped. When the work presses F12 and the form shows a confirmation box, that box runs its own modal loop inside our Tick call. The ticker is stopped, so the `Answer` step queued after it never runs, and the box never closes. Even if the ticker kept going, the step is only dequeued after it returns, so a nested tick would peek at the same `InDialog` step instead of the answer. An exception from an assertion inside the work also escapes from Tick into whatever message loop is running, so the test does not end in a clean way.

My plan is to split each step into two parts: a test that checks whether the step fits a form, and the work to do on it. Both `Answer` and `InDialog` will go through one generic helper that checks the type and starts the timer. On a tick, if the step fits the newest visible form, I dequeue it first and then run its work through `top.BeginInvoke`, so it runs from the message loop rather than inside Tick. The timer keeps ticking while the work sits in a modal box, and the next tick sees the message box and runs the queued answer. Steps still run strictly in queue order, so the answers must be queued after the dialog work that causes them, and I will note that in the doc comment. I will also filter the open forms by `Visible`, because a hidden form should not count as the top window.

A failed step is the difficult case. I will catch the exception in the invoked work and store it in a `Failure` field. While that field is set, each tick sets `DialogResult.Cancel` on the newest visible form if it is modal, and does nothing more. That closes the open dialogs one at a time until the call that opened them returns. `AllAnswered` then clears the queue and the failure and throws an exception that wraps the stored one, before it checks the leftover count. Clearing the failure there matters, because the module's state would otherwise leak into the next test.

Another case: the work may close and dispose the form itself. For example, F1 plus a Yes answer closes the company-info screen, so calling `Close` on it afterwards would act on a disposed form. I will guard the close with `IsDisposed` as well as `Visible`. The ticker still stops when the queue is empty and there is no failure.

The new company-info tests should cover this. One test registers a company through `InDialog` with F12, answers Yes, reopens the screen to check the reloaded fields, presses F1, answers Yes again, and then checks the saved rows and that the menu buttons are enabled. Another test presses F12 directly on an open form, which checks that the refusal messages for an empty name and an era without a year are collected in order.